In the BoyHelp buff's arrow spawn code, the position math is cluttered with redundant casts, and the aim-point variable has a confusing name (`arrowTargetPosOffset3`). Tidy this so the intent reads clearly, with no change to how arrows spawn or aim.

The spawn code takes the assist socket position as a Vector2. It jitters the spawn point sideways by a random amount between -1 and 1 times Vector2.right. The aim point is the rival's body renderer bounds center, cast to Vector2, plus a random offset between -2.5 and 2.5 along Vector2.right. Two expressions cast `Vector2.right` to Vector2, which does nothing because it is already a Vector2. The aim variable is called `arrowTargetPosOffset3`, which suggests an offset and a Vector3, but it actually holds an absolute 2D target position.

I'll drop the no-op casts on `Vector2.right` and rename the variable to `arrowTargetPos`. The cast on `bounds.center` has to stay, because that value is a Vector3 and the sum must be Vector2. I'll also update the single use in `dirPosOffset`. Behavior stays identical, so the only check needed is that it compiles and that arrow direction and jitter look unchanged in play.